The hotfix fields in our protobuf config classes, and in `RestartGame` and `LuaReader`, still name XLua hotfix delegate types by their old numbers. Those numbers no longer match the current set of generated delegates. The fields either fail to compile or point at a delegate whose signature does not fit the member they patch. That means a Lua hotfix for a constructor, property accessor, `GetExtensionObject`, `Restart`, `Init`, `InitFileList` or `GetLuaFile` cannot be wired up correctly. Every hotfix field should again reference the generated delegate whose signature matches its member, so the project builds and hotfixes attach as intended.

Each class here declares a static hotfix field per patchable member, typed as a numbered `__Gen_Hotfix_DelegateN`. The protobuf classes use one number for the constructor hook, one for int getters, one for int setters, and matching pairs for string getters and setters, plus one for `GetExtensionObject`. The constructor field is typed `__Gen_Hotfix_Delegate50`, the int accessors `81` and `102`, the string accessors `51` and `54`, and the extension getter `1103`. `RestartGame` uses `124` for `Restart`. `LuaReader` uses `49` for `Init` and `InitFileList` and `1337` for `GetLuaFile`.

Those numbers are positions in the generated delegate list. Once that list is regenerated, the same signature lands under a different number. The fields then refer to types that either no longer exist or now have a different shape. The fix is to point each field at the number its signature currently has. For the common shapes that is 47 for the constructor, 78 and 99 for int get/set, 48 and 51 for string get/set, and 1072 for `GetExtensionObject`. `Restart` moves to 121, `Init` and `InitFileList` to 46, and `GetLuaFile` to 1496.

I can't apply a uniform offset. Most of the small numbers drop by three, which suggests a few signatures earlier in the list went away. But the extension getter drops by 31 and `GetLuaFile` rises by 159. So each signature has to be looked up individually in the regenerated delegate set, not shifted by arithmetic. Regenerating or reordering by hand in this file would be the wrong direction. The delegate list is the source of truth, and the fields must follow it.

Some edge cases need care. The old and new numbers overlap: the new string setter is 51, and 51 was previously the string getter. A careless find-and-replace run in the wrong order would collide and leave setters typed as getters. I'll do the replacement as a single mapping pass, not sequential substitutions. The constructor delegate is shared by all these classes. Its comment says it must return the LuaTable that later accessor hooks receive, so the new type for it must keep that return shape. The float `time` and bool `is3D` accessors in another class use their own numbers (52/53 to 49/50, 82/65 to 79/62). They follow the same rule but are not part of the common pattern.

This file is not the only consumer. Every other class with hotfix fields needs the same remapping, since they share these delegate types. That includes `BabyAvatarList`, `BabyAvatarConfig`, `StarEvaluate` and the class with `path`, `is3D` and `time`. The bodies that invoke these fields probably don't change, because the call shapes stay the same and only type names move. I still need to check that no call site casts to a specific numbered type.

For testing, the first check is that the whole project compiles with no reference to a stale delegate number. Beyond that, a hotfix test should patch one int getter and one string setter from Lua on a config class. It should confirm the patch is invoked with the state table and the right value, and that the constructor hook's returned table is what the accessors receive. A similar check on `LuaReader.GetLuaFile` would pin down the one type whose number moved furthest.